The FTP client misbehaves once a connection ends. When the server closes the control connection, the reader thread keeps spinning and handing empty lines to listeners instead of stopping. After TLS is negotiated, commands may go out without CRLF endings on some platforms. Both should behave reliably.

Today ReadThread loops on `isConnected || !isSSL`, so on a plain connection it keeps running even after `isConnected` goes false. When the peer closes the socket, `sr.ReadLine()` returns null. The code then passes `null + "\r\n"` to `OnReadLine`, which raises a bare CRLF line, and the loop never ends. I'll make the loop depend only on `isConnected`. I'll also treat a null read as a closed connection by throwing an IOException with a clear message, so it probably goes through the same catch path as a real socket error. Quietly breaking out of the loop would hide the disconnect from anyone waiting on a reply.

In the SSL setup I build a new StreamWriter over `sslStream`. Its NewLine follows the platform default, which is "\n" off Windows, but FTP needs CRLF. So I set `sw.NewLine` explicitly. The plain writer probably needs the same check. Tests should run login, upload, list and download against a real server in plain, AUTH TLS, AUTH SSL and implicit SSL modes, in both passive and active. They should also cover a bad password giving code 530, and Quit.